Cloning a project is not reliable when two clones run at once. Both runs share the same Id-to-clone lookup, so one copy's tours, POIs or links can end up pointing at another copy's levels or tours. Each simultaneous clone must produce a complete, self-contained copy.

Right now the maps from source row Id to cloned entity (lstCategories, lstLevels, lstAds, lstTours, lstPois) are plain static fields shared by every caller. A clone probably resets them at the start and fills them as it copies. If a second CloneProject starts on another thread, it wipes or overwrites those entries mid-run. Later lookups then attach tours, POIs and link rows to the wrong copy's levels or tours, or miss them entirely.

I could put a lock around the whole clone, but that serializes long database work. Passing a context object through every clone method would touch many signatures. Marking the five fields [ThreadStatic] gives each thread its own maps with minimal change. There is one caveat. A [ThreadStatic] field must not rely on a field initializer, because that only runs for one thread. So I still need to check that the clone path assigns fresh dictionaries before it uses them. The clone also has to stay on one thread from start to finish, which rules out awaits that resume elsewhere. The unused declared-only field stays as it is. A test should start two clones together behind a barrier. For each copy it should check that every tour and POI references that copy's single level, and that POI-tour links point at tours of the same project.